Loading a stored code unit leaves an extra empty network in front of the loaded ones. The stored networks come back with IDs starting at 1, so the unit gains a network on every load and no longer matches what was saved. A unit saved with no networks should still keep its single empty network. The "replace block" menu command does not perform a proper replace, and the existing "replace with EN block" command does nothing. An index past the last boundary in the position lookup also maps to the wrong position.

The constructor always adds one empty PouNet with ID 0, and Load then appends each stored network with `pounet.ID = children.Count()`. So three stored networks become IDs 1, 2 and 3 behind a blank network 0, and each load/save cycle probably adds another empty network. I don't want to stop the constructor from creating that network, because new units depend on it and InitializeVarCode must run after the first network exists. So in Load, when `hd.dwNetworksCount > 0`, I clear `children` before the loop. IDs then come from the count and start at 0. With zero stored networks the default one stays. I update the constructor comment and the ID comment to match. I still need to check whether anything holds a reference to the constructor's network or its map net, since clearing drops it.

In the command switch, `Replace_Block` calls `_Block()`. That name is unclear and it does not do a real replace. I route it to ReplaceBlock, and I give `Enum_MUICommand.Replace_BlockWithEN` its own case that calls ReplaceBlockWithEN, next to the existing insert-with-EN command. Both methods need to exist in this class and do the replacement. I should confirm that.

In the index lookup's else branch, the code only measures column against `idxs[right - 1]`. When `index` is greater than `idxs[right]`, the index lies past the last boundary, and the column comes out relative to the wrong start. I add a check for that case first: column becomes `index - idxs[right]` and it returns `right + 2`, which is probably the following line. Tests should cover loading zero, one and several networks (count and IDs from 0), both replace commands, and an index just past, exactly at and before the last boundary.